When the AI returns list values that cannot be matched to archive evidence, the field still shows the AI's unverified text and is labelled as coming from the archive. Such fields should stay empty and be marked as needing user input, so unsupported AI text never appears as archive-sourced data.

In the list-field branch, each value the AI returns is checked against the archive. Values without evidence are dropped, and a warning is added to plan.Warnings. When at least one value survives, the item correctly becomes Archive-sourced, Ok, and takes verified[0]. When nothing survives, though, the code still sets Source to FillSource.Archive and falls back to f.Value, which is the AI's raw text. Status is NotFoundArchive and NeedsUserInput is true, so the user is prompted. But the prompt is prefilled with the same text we just rejected, and it carries an archive label. That defeats the point of filtering.

I'll set Value to null and Source to FillSource.User whenever verified is empty. RowValues is already the empty verified list, and Status and NeedsUserInput already depend on verified.Count, so those stay as they are. The comment needs to say that Value is left empty in that case. I should check that downstream rendering handles a null Value without breaking. A test should feed only unverifiable values and assert Value null, Source User, Status NotFoundArchive, NeedsUserInput true, and that a warning was added.